When the device's thing name changes and loading the available languages fails, the exception escapes an async callback and can crash the app or vanish unlogged. Kicking off a language update also only logs certain exception types. Failures in both should be logged and survive.

The view model subscribes to WhenAnyValue on ThingName and hands an async lambda to Do, which makes it an async void delegate. Nothing observes the returned task, so if onThingNameChange throws, for example while loading the available languages, the exception goes to the synchronization context and probably tears down the app. I'll wrap the await in a try/catch inside the lambda and log through StructuredLogger.Error. The alternative of switching to SelectMany with an observable task would reshape the pipeline, and an error there would still end the subscription. The try/catch keeps the stream alive for later name changes.

Separately, the language OTA request catches only SystemException. Exceptions that don't derive from it, such as ApplicationException or custom SDK exceptions, escape, and requestPublishSuccess never gets set to false. Catching Exception makes every failure take the logged false path. A test should check that a throwing onThingNameChange doesn't crash, and that a later ThingName change is still handled.